The party-member enum carries a second set of names for the same values: FIRST/SECOND/THIRD, NUM_ACTIVE_PLAYER, EX_MEMBER and NUM_VIRTUAL_SIZE. There is also a duplicate member-count constant, MEMBER_NUM. Each slot and count should have exactly one name, so readers and callers are not left guessing which spelling is the real one.

Right now CPartyData.MEMBER defines MEMBER_0, MEMBER_1, MEMBER_2, NUM, MEMBER_FRIEND and NUM_VIRTUAL. It then repeats them as aliases: FIRST for MEMBER_0, SECOND for MEMBER_1, THIRD for MEMBER_2, NUM_ACTIVE_PLAYER for NUM, EX_MEMBER for MEMBER_FRIEND, and NUM_VIRTUAL_SIZE for NUM_VIRTUAL. On top of that, the class has a MEMBER_NUM constant that is just (int)MEMBER.NUM. The canonical names already have comments explaining what they mean, so the aliases add nothing. Because the values collide, the enum also reads ambiguously in debuggers and ToString. This is part of a wider cleanup of alias names of the same kind in the character, game, fixed-parameter and map data classes.

I plan to delete the aliases outright rather than mark them obsolete, because the goal is one vocabulary. Values do not change, so there is no behavioural effect. The real work is at the call sites. Every use of FIRST, SECOND, THIRD, NUM_ACTIVE_PLAYER, EX_MEMBER, NUM_VIRTUAL_SIZE or MEMBER_NUM elsewhere probably needs to be rewritten to the canonical member, with MEMBER_NUM becoming (int)MEMBER.NUM. A full build is the real check here. A test might confirm that NUM and NUM_VIRTUAL keep their numeric values.